Each engine test class (store, report, save/achievement, and probably others) carries its own private copy of the same helpers: a temporary save path, running typed command lines, looking up sprites, tapping a sprite, reading the menu state, capturing printed output, and resetting the game's statics before a fresh start. The copies have already drifted apart: they reset different sets of statics and round tap coordinates differently. So a test's result can depend on which class ran before it. The wanted outcome is one shared, consistent way to start fresh and drive input, so that every test class behaves the same.

Today the store test class defines its own Tmp, Run, S and Tap. Its OpenStore begins by hand-resetting a handful of statics: Equip.online, MenuManager_SC.AlternateMenu and NewWorld, World and Livello, the private _firstRun through reflection, and the non-public static fields of StoreKitManager. It then calls Program.Start on "MainMenu" and types the frames-and-tap sequence that gets past the title. The back-button test reads the menu state through a long FindObjectOfType cast inline. The report tests and the save tests each hold near-identical versions of these helpers, but their reset lists differ. The save tests clear the tutorial and achievement queues and the time scale. The report tests clear FX, LinearRails and pause state. The store tests touch none of those.

All of these classes share the "engine" collection and run one after another in one process, so statics leak between them. A store test running after a report test can inherit a paused DrakkarTime, a leftover tutorial queue or a stale LocalStats, because OpenStore never resets them. That is the real problem. The duplication is what let the reset lists drift.

I'm moving the helpers into a shared static class and pulling it in with a using static directive, so call sites barely change. The Fresh method there resets the union of what the three classes reset, plus a few more statics. Its _firstRun defaults to true, which is what the store needs. OpenStore becomes Start(save) followed by ToTitle(). Start probably wraps Fresh and Program.Start with "MainMenu" as the default scene; that needs a look to confirm. I could also have added a base class, but xunit test classes gain little from inheritance here, and a static import keeps each class free of hierarchy. Tmp takes a prefix so temp folders stay recognisable by suite, and the store passes "store". The inline menu-state expression becomes the shared Menu property.

There is one behavioural shift to watch. The shared Fresh turns tutorials on by default, while the old store setup left Tutorial.TutorialOn untouched. If a tutorial popup appears over the title or the level select, the taps on ButtonPlay and Store could miss. I need to check whether Start exposes the tutorials argument for the store path, and whether the store flow shows any tutorial. Fresh also sets MusicLoud, show_achievements, FacebookManager.authenticated and Trail_Maker.Online. None of those should affect the store, but they are now set where they weren't before.

Tap changes from Mathf.RoundToInt to invariant "0" formatting. The invariant format removes any culture dependence in the typed command. It may round exact halves differently from RoundToInt, which can shift a tap by one pixel at most. That is harmless for buttons of any real size. The store's default of 3 frames per tap stays, and the report tests keep 2 frames by wrapping the shared Tap.

For tests, the existing store facts and theories should pass unchanged: buying and slotting with a save round-trip, gold short versus enough, ammo added to its weapon, a tool slot holding index plus one, and a paid coin pack. They should also pass regardless of order after the report and save tests. The first OpenStore assertion that the store reaches WORKING is the early check that the title-to-store path still works under the new reset. The Back test still asserts LEVEL_SELECT through the shared Menu property, with no LastError.